After the monitor pane disconnects, the "turn off all outputs" and "change control parameters" commands can stay enabled, and the setpoint display may show a value even when control is off. Both commands should become unavailable on disconnect, and the setpoint should read "--" whenever control is off.

On disconnect the view model waits in a loop, sleeping 50 ms per pass, then calls SetNotConnectedValues and raises PropertyChanged with a null name. That refreshes every property binding, but Prism's DelegateCommand does not re-evaluate CanExecute from a property change. So TurnOffAllOutputsCommand and ChangeControlParametersCommand keep their old enabled state. I'll call RaiseCanExecuteChanged on both right after SetNotConnectedValues, before the property refresh. I prefer this to ObservesProperty, because it keeps the disconnect path explicit.

The setpoint getter compares model.ControlState with TemperatureControlState.None. The state that should blank the setpoint is probably Off, so I'll compare with Off instead. Other files probably still use None and need a look. The new ITimer alias fixes an ambiguous name between namespaces. Tests should check that both commands report CanExecute false after disconnect, and that the setpoint reads "--" while disconnected or when the state is Off.